The dice-roll helper and the two IsNumeric overloads in Utils use throwaway local names like a and b, so it is hard to tell what each value means when reading or debugging them. Rename these locals to say what they hold, keeping every behaviour and every public signature exactly as it is now.

Today the roll helper floors Random.Range(min, max + 1) into a local named a and clamps it to max if it equals max + 1. The string IsNumeric keeps its verdict in b and its parse output in a: any comma returns false, otherwise double.TryParse decides. The object overload keeps the parse target in a and the possibly coerced input in b, calling RuntimeServices.Coerce when the argument is not already a string. Those letters say nothing, and b even changes role between the two overloads, which makes misreading easy. I plan to rename them to roll, numeric, parsed and text.

This is a rename only. No condition, bound or call changes, so the comma rejection, the max + 1 clamp and the coercion path all stay as they are, and callers are not affected because only locals change. I keep the @string parameter name, since renaming parameters could matter to callers that use named arguments. Existing tests, if any, should pass unchanged. It is still worth checking that "1,000" gives false, that a plain numeric string gives true, and that non-string input still coerces.